In the non-spring support shape classes, the private helper for the hatch height is spelled GetsupportLineHeight. That lowercase "s" does not fit the PascalCase method names around it, such as GetBottomLineHalfWidth and GetFigureHalfWidth. Please give it consistent casing in every support shape that declares it. Nothing about the drawing or the reaction-point positions should change.

Each non-spring support shape declares its own private GetsupportLineHeight, returning Size * _lineHeightRatio. Most shapes use it in two places. It passes the value as the hatch height to GeometryHelpers.AddSupportLine or AddSupportLineNegative, and in one class it sets lineLength for a hand-drawn hatch loop. It also adds the value into reactionYpos in GetReactionPoint. The only problem is the name, which breaks the PascalCase convention that the neighbouring helpers follow. I'm renaming it to GetSupportLineHeight. It's private, so it can't be referenced from outside its class, and renaming the declaration and the call sites within each file is enough. No public surface changes.

I could pull the helper into a shared base class, since every copy has the same body. But that changes structure, not only style, and the shapes probably differ enough in their ratio fields that I'd rather keep this a rename. I need to find every declaration in the namespace, including the classes that only use it inside GetReactionPoint, and rename each one together with its callers, so nothing fails to compile. Behaviour doesn't change. The reaction-point offsets, such as the Size 30 giving a 40 offset case in the doc comments, should stay the same.